When a purchase line is picked on this page, the top frame's supplier box should fill with "code.name". If the supplier code or name contains an apostrophe, a double quote, a backslash, a line break or angle brackets, the generated script breaks, the box stays empty and the page throws a script error. Any supplier text should arrive in the box exactly as stored.

Right now the code builds a script by concatenating `供应商`, a dot and `供应商名称` from `theTable` directly into a single-quoted JavaScript literal. It passes that to `JSUtil.ExecuteBlock`, which sets `directtext_main_topEdit.txtManufacturer.value` in the parent frame. Nothing is escaped. An apostrophe ends the literal early, a backslash or newline changes or breaks it, and a literal `</script>` in a name probably ends the emitted block. The quote-doubling helpers used elsewhere in this namespace are built for SQL, and doubling a quote does not help inside a JavaScript string.

I plan to add a small private static `JsText` helper in this class and wrap the joined code-and-name string in it. The helper escapes the backslash first, so later escapes are not doubled. It then escapes `'`, `"`, `\r` and `\n`, and turns `<` and `>` into `\x3c` and `\x3e`. The input is never null, because `ToString()` on a DBNull gives an empty string. I am not changing `JSUtil` itself, because its other callers may already escape their input; that still needs a look. The same `txtManufacturer` line in the other purchase and return pages needs the same wrap. A test should check that a supplier name such as `O'Neil\x "A"`, a name with a newline, and one containing `</script>` each appear unchanged in the box.